Dimension numbers often land in the wrong place. When a linear dimension line sits below the object it measures, the number is drawn under the line instead of above it. When an aligned dimension is picked from top to bottom along a vertical line, the number reads downwards. Numbers should always sit above their dimension line as the text reads and should read left-to-right or upwards, as drafters expect, no matter which side the line is on or the order the points were picked.

In the linear and aligned case, the default text point is the midpoint of q1 and q2, pushed along the normal n by sg times (gap plus half the text height). sg is the same sign that puts the extension lines on the dimension line's side of the object. So a dimension placed below the object gets its number pushed further down, under the line. Separately, the text is turned half round only when cos(rot) is below -1e-9. A line picked straight downwards has an angle whose cosine is about zero, so it is never turned and the number reads top to bottom.

I'll put both decisions through one helper, Turned. It is true when the cosine is clearly negative, or when the cosine is near zero and the sine is negative, which catches the exactly downward vertical. The final rotation fix uses it. The text offset drops sg and uses n's direction, flipped when Turned(ang) holds, so "above" follows the text's reading direction rather than the side the line was placed on. Text at a user-defined location is still left where it is. The test should draw a DIMLINEAR below its points and check that the number's Y stays above the line. It should also draw a DIMALIGNED picked downwards and check that the rotation is π/2 and the number sits on the left of the line.